The ASN.1 parsing code in the Workshop services carries needless local variables: an alias of the passed-in data object and a temporary that is returned at once. They make the code look like it copies or transforms values when it does not. The aim is to remove them with no change in behaviour.

When the parser reads the top-level sequence from the Asn1InputStream, it assigns existingData to a local named result. It then passes result to ParseAsn1Structure and returns it. Because it is a plain reference alias, any reader could think a fresh object is being built, when the recursive parse actually fills in the caller's object directly. Passing existingData and returning it says that plainly. In the integer helper, the value of obj.Value.IntValue goes into intValue and is returned on the next line, and that temporary adds nothing.

Both edits keep behaviour identical. The same object gets filled and returned, the catch path is unchanged, and the integer conversion and its fallback of 0 do the same thing as before. This is a tidy-up only, so I am not changing how integers are converted here. Existing tests that parse a sample file and compare the populated fields should still pass. That is the check I care about: the same instance comes back, with the same contents.